The hotel web server has several problems. If another process holds the configuration file lock for more than two seconds at startup, loading the minibar items fails instead of going ahead. An empty hotel access code breaks dialled codes, which should then be taken exactly as dialled. A server with no port configured is not reported as stopped. Backslashes in request paths are not normalised. A failed minibar lookup is still treated as a minibar code. A failed connection leaves its socket open. Maid and minibar codes should keep working in all these cases.

When the minibar items load, the code calls `_fileLockMutex.WaitOne(2000, false)` and ignores its result. The `finally` block then always calls `ReleaseMutex`. If the wait timed out, this thread does not own the mutex, so the release throws. The load fails even though the file itself opens with FileShare.ReadWrite and could have been read. I will keep the result of the wait in a local and release only when it is true. That way the code waits up to 2000 ms and then reads the file without the lock. Blocking forever is not an option, because startup must not hang on another user of the file. The stream is also closed only on the success path, so I will wrap it in `using`.

There are several smaller faults with the same theme. `httpRequest.Replace("\\", "/")` throws away its result, because strings are immutable, so it needs assigning back. In the minibar `catch (ApplicationException)`, `isMinicode` keeps whatever it was set to before the failure. I will reset it so that later handling probably does not treat a failed lookup as a valid minibar code. The outer connection handler logs the exception but leaves the socket open. It should close `param` as a `Socket` there.

The `_prefix` field is probably left null when no access code is configured. I will initialise it to `string.Empty` in the constructor, so an empty `HOTELACCESSCODE` means there is no prefix to strip. I still need to check how the prefix is compared and stripped when dialled codes are matched. In the start path, I will treat `_port == 0` the same as a missing DR and log the stop message, because a server without a port cannot serve anything. I also need to check where `_port` is assigned, to confirm that 0 really means "not configured".

The tests should pin these down. In the first, a Fidelio harness with an empty access code dials "3" from room 101, expects success.wav, and checks that the frame "RE|RN101|RS3|" goes out. In the second, another thread holds the mutex for 2500 ms, longer than the 2000 ms wait. The web server is started during that time, and afterwards dialling "*55*1*2" must still succeed.